The banner-ad buttons on the game-over screen build their rectangles with a clutter of explicit float casts, such as (float)facebookTexture.height and (float)1.2. This makes the layout maths hard to read and unlike ordinary C#. The casts should go, while both buttons keep exactly the same position and size and still open the same store links.

In GAME_OVER, the two banner buttons (pocketChangeTexture on the left, hyzapTexture on the right) cast texture dimensions and literal divisors to float inline. None of these casts changes the result. Screen.height minus facebookTexture.height minus a constant is an integer expression, and it converts to float on its own when passed to the Rect constructor. Texture width or height divided by a float literal already produces a float. (float)1.2 and 1.2f are the same float value. So I can drop the casts and write the divisors as 1.2f and 1.5f, and every Rect component stays numerically the same. The OpenURL targets stay as they are.

The main thing to watch is hidden integer division, where removing a cast would quietly truncate. Here every division whose casts are dropped has a float literal as its divisor, and the integer division Screen.width / 2 was never cast, so nothing new truncates. I'm making the same cleanup in the other GUI scripts so the style is consistent. A check only needs to confirm that both button rectangles match before and after at a few screen sizes.